The T1 2011 calculation code declares its decimal accumulators and zero values as `default(decimal)`, and elsewhere builds decimal constants with `new decimal(100)`, `new decimal(365)` and similar. The numbers are correct, but these forms are noisy and hide the intended starting value. I want zero initializers and numeric constants written as plain decimal literals across the client calculation files. Results must not change, and readers should be able to see the starting values at a glance.

In this file several running totals start as `default(decimal)` before a loop adds to them: `Block` in the T4RSP loop, `StaticBlock` and `ATotal` in the T4RIF loop, `ACommQCamt` in the T4E loop, and `Result` in `GetIncomeTaxForVariablePensionBenefit`. Each is zero with no scale, so `0M` has the same value and the same type. Writing the literal makes it obvious that each is an accumulator starting at nothing. I'm keeping `var` instead of switching to an explicit `decimal` type. The `M` suffix already fixes the inferred type as decimal, so nothing changes on that front. A bare `0` would infer `int` and break the later additions of decimal amounts, so the suffix is required.

The same cleanup goes across the sibling files. `new decimal(12)` becomes `12m`, the `const decimal Zero` uses `0m`, and the divisors `new decimal(100)` and `new decimal(365)` and the multiplier `new decimal(30)` become literals. There, a literal is also valid in a `const` declaration, while a constructor call is not. Integer-valued decimals keep the same value and scale either way, so rounding through `MathUtil.CDollar` should not move. A test should pin a few outputs before and after, such as the pension-benefit total, the eligible-months count and the business-year proportion, and expect identical results. Any remaining `default(decimal)` or `new decimal(n)` in the unseen files still needs a look.